The PDF export methods take a final numeric parameter with a vague name: `setting` here, and `distance` or `setting` in the sibling exporters. That value is passed to the converter as its last argument, and it is a unit scale. The name should say so, and it should be the same in every exporter, so callers and maintainers don't have to guess what the number means.

In this file, `ExportPdf` and `ExportPdfViaProcess` both accept a `double setting`. Each builds the converter command line from localized pieces, a flip option and an option argument, then appends `setting` formatted with `CultureInfo.InvariantCulture` so the decimal separator is always a point. The name `setting` says nothing about what the converter does with the number. The other exporters call the same value `distance` or `setting`, which is worse, because `distance` suggests a length rather than a scale factor. I'm renaming the parameter to `unitScale` in both methods here and in the parallel methods elsewhere (`convertPRCtoPDF`, `ExportPdfFromPrc`, `ExportPdfFallback` and the other `ExportPdfViaProcess`), and updating the comments that mention the old name.

This is a pure rename, so behavior stays the same. The argument order, the invariant-culture formatting and the process options all stay as they are. C# callers that pass the value by position are unaffected. Any caller using a named argument such as `setting:` or `distance:` would break, so that still needs a search. A test could check that the built argument string ends with the scale value written with a point as the decimal separator, for example under a comma-decimal culture.